Several Lisp-callable functions that look up an installed object profile by id fail when the argument is not text. One example is passing nil where a string id is expected. Today the call throws instead of returning NIL, so a Lisp routine aborts on what should be a plain "not found". These lookups should return NIL for a non-text argument, the same way they already do for an id that is not installed. The fix is needed in both files that carry these functions.

The functions that return a profile's Desc, Name and PreviewFolder share one pattern, and so does the function that falls back to ObjectProfiles.ActiveProfile when no argument is given. When rb.Count() is 1, each of them takes rb.GetItemValue(0, LispDataType.Text), calls ToString() on it, and indexes ObjectProfiles.Installed with the result. The code already handles an unknown id, because the indexer yields null and the function returns NIL. It does not handle the case where GetItemValue returns null because the single argument is not of text type. ToString() on that null throws a NullReferenceException, which surfaces as an error in the Lisp caller.

My fix is to check GetItemValue for null first and set op to null in that case. The existing `op != null` check then returns NIL with no further change to the function bodies. I keep it as a conditional expression at each call site rather than adding a shared helper, because the change stays small and mirrors itself across both files. I need to edit the same four spots in both files, including the three that use the fully qualified braraVia.SelraTix.ObjectProfiles. The PreviewFolder function still requires a non-empty Installed before it looks anything up. A test should call each function with one non-text argument and expect NIL without an exception. It should also confirm that a valid id and an unknown text id behave as before.